The phone test harness has no way to feed the simulated scanner a real QR picture, so it cannot test the visitor-pass flow. I want to cover the case where a pass is scanned with the network down: the status page shows "Sin conexión", then loads again when the app resumes.

The helper class in fenvimex.Tests can already build a registered device, but the scanner command needs a picture file to read, and nothing produces one holding a chosen text. I add a static helper that takes the text and returns a file path. It encodes a QR code with ZXing's pixel-data writer at 200 by 200. It then copies the raw pixels into an SKBitmap with a Bgra8888 layout and saves it as PNG under TestData.Folder, using the text as the file name. Going through SkiaSharp keeps the dependencies to what the tests probably already use. I still need to check that the pixel order ZXing writes matches Bgra8888, or the scan will fail.

Naming the file after the text is fine for short codes like "QRENC-VIGENTE". It would break on text that is not a valid file name, so I keep the test inputs plain. The new test registers a device and adds a guard. It goes to Registrar Entrada, turns the network off and scans. It expects "Sin conexión", restores the network in a finally block, and resumes. After resuming, the page should reach QRDatosAdicionales and show the visitor's name.